On a device whose locale writes decimals with a comma, such as German, the game's data tables are probably read wrongly. Values like boost constants, ability upgrade exponents and multiplier increments come out differently from what the tables say, and so do the upgrade costs that depend on them. The tables should read exactly as written whatever the device's culture, so the game's balance is the same for every player.

The numbers in the tables (configs and CSVs) are written with a dot, like 0.07 or 1.5. If parsing follows the current culture, a de-DE device treats the dot as a thousands separator or fails to parse, so a constant such as prestige_election_formula_boost or an ability's upgradeExponent gets the wrong value. I still need to look through the parsers in BoostManager, TaskManager and AbilityManager and make them read numbers culture-independently. Switching the culture once at startup would hide the problem without fixing it, and it would also change how numbers are shown to the player.

I want a start test that sets CurrentCulture to de-DE before booting the game and restores it in a finally block, so other tests are not affected. It should check a few values straight from the tables. The constant prestige_election_formula_boost should be 0.07. The campaign_manager BoostAbility should have upgradeExponent 1.5 and a first multiplier increment of 0.25. The intern's CostForNextUpgrades(2) should be 10 + 12, since upgrade costs depend on parsed growth factors. I also extend the file's header comment so it lists this comma-decimal case.